The test suite for the VSDD service covers lookups, but nothing tests registration and editing, the group the test file calls J4 登録・編集. Saving parts with comments, attributes and instance or assembly-size data has no tests. Neither does bulk comment change, which has to reach the stored files, including a sheet's UTLX and VCAM files. Update saves, rollback when a later part in the same call fails, clearing assembly size, and saving weld TP setups with their validation messages are also untested. I want end-to-end tests for each of these, so that regressions in the write paths are caught and not only in the read paths.

The test class has regions for lookup-style calls. They cover GetElementPathsById, GetComponentTitles and GetLastWriteTime, which check what the service returns for parts saved through the Parts helper. Nothing exercises the write side on its own terms. Save, BulkChangeComment, ClearAssemblySize and SaveTP are only used, at most, as setup. I am adding a "J4 登録・編集" region and a small "補助" helper region at the end of the class.

I am writing these as tests through the real service, Vsdd.Call, with checks against both the database and the stored files. Checking only return values would miss the important effects. A comment has to land in the DB and inside the SEM file. For a sheet, the comment also has to reach the UTLX and VCAM files, which the service probably does through something like CamInfoUtil. Assembly size lives in the Components columns AssySizeX/Y/Z. Parts.Query and Parts.Download give me direct access to both stores, so I lean on those.

The first test saves a SEM with a Comment and a ProcessInformation element. That element carries InstanceName and the AssySize values, and I also add a Material attribute. I check that the ID, comment and attribute round-trip. I check that GetInstanceNameList gives "i1" and that the assy size query yields "10,20,30". Then I bulk-change the comment and check both the DB and the file. After that I clear assembly size and expect ",,". Last, I save a WELD-TP and check its comment, its default instance name "DEFAULT" and its ToolSetup program row.

The second test pins down update and rollback semantics. An update save with the same ID has to keep that ID and replace the document set. A sheet that had UTLX and VCAM ends up with only UTLX. The VCAM download reads as empty, so the old document really goes away and is not just unlinked. The rollback case is the tricky edge. I create a MOL named "m" in the folder, then save in one call the sheet update followed by a SEM named "m". The second item should fail with "path duplicated". I then assert that the sheet's comment and UTLX content are still the earlier values and that no m.SEM exists. That proves the whole call is transactional across DB and vault, not only per item.

The third test covers the SaveTP validation messages. I loop over four bad inputs: an empty MachineName, a ProgramName that doesn't match the expected format ("P1" against "JOB1"), duplicate programs, and a ProgramStatus of "5". A bad folder path should give "folder does not exists". After all the failures, the TP must not exist. Then I check merge behaviour. A second SaveTP with a new program keeps the same ID and updates the comment. It adds JOB2 while the earlier JOB1 rows for both machines remain, so ordered program names come out as JOB1, JOB1, JOB2. I match on message substrings with Assert.Contains so wording around the key phrase can change.

For the helpers, InstanceNames unwraps the GetInstanceNameList dictionary keyed by the public ID, and TP builds a setup dictionary with defaults for machine and status. The test uses Select on the documents, so the file needs System.Linq. No other production change is needed. These tests describe existing behaviour and do not change it.